The article-loading code names its request result `l` and the returned message `s`. These names say nothing, and `l` is easily misread as `1`. Sibling forms already use `rc` and `receivedData` for the same pattern. This one should match so it is easy to read and maintain. Behaviour must not change.

In the load routine, `articles.Request(out s)` returns an int into `l`. When `l` is negative, a null `s` is turned into an empty string, the grid's DataSource is left alone, and after the splash form closes `s` is appended to the "Os artigos não foram lidos." message. Otherwise the grid is rebound to `articles.Response()`. The logic is fine; only the names are the problem. `l` next to `< 0` is hard to read, and `s` hides that it carries the server's message. Other forms call these `rc` and `receivedData` in the same request/response idiom, so I'll follow that rather than invent new names.

This is a pure rename. The `rc < 0` branch, the null-to-empty fallback, the rebind on zero rows and the message text all stay exactly as they are. Every use of the message variable and both checks need updating together, or the build breaks. No new test is needed beyond confirming it compiles. Ideally the existing behaviour is still covered: the warning shows on a negative return and the grid rebinds otherwise.